The scheduling bridge tests include one that demands the algorithm folder list exactly the plugins "Algorithm" and "BaseAlgorithm", and that IsAlgorithm holds for each, including on a path with a trailing backslash. We want that test retired so the suite stops pinning the folder's exact contents.

The test splits the result of bridge.GetAlgorithmList(iupDir) on "|#|", sorts the names and requires them to equal exactly "Algorithm" and "BaseAlgorithm". It then calls IsAlgorithm with the bare iupDir and with iupDir plus a hard-coded "\\". That couples it to whatever happens to sit in the test plugin folder and to a Windows-style separator. Any extra or renamed plugin, or a non-backslash layout, would probably break it without any real fault in the bridge. I could loosen it to a containment check instead, but deleting it fits the wider trim of tests being made alongside it.

The neighbouring GeneralAlgorithm_AddsItsSixteenOptions test stays as it is. I still need to confirm whether any remaining test covers IsAlgorithm, and whether iupDir and the LINQ and StringSplitOptions imports are still used elsewhere in the class. If any of them become unused, I remove them too.